The project no longer compiles because the fully qualified `System.Environment` calls that locate the STM32CubeProgrammer install directory resolve to the wrong namespace. The code needs to build again and still find the programmer tools in the same Linux and Windows locations.

This method builds the path to a STM32CubeProgrammer executable. On Linux it expands %HOME%/STMicroelectronics/STM32Cube/STM32CubeProgrammer. On Windows it appends ".exe" to the file name and uses the Program Files folder. It then combines that path with "bin" and the file name. Both branches write `System.Environment.ExpandEnvironmentVariables`. The code lives inside namespace Tallelor.CustomerTools, and the project also has a Tallelor.System namespace (other files already import it). Because of that, the compiler looks up `System` as Tallelor.System before it reaches the root System namespace, and the lookup for Environment fails.

I will prefix both calls with `global::` so they bind to the BCL type no matter what namespaces sit nearby. I could instead drop the qualifier and rely on a using directive, but I'd need to check whether Tallelor.System has its own Environment type, and `global::` removes that doubt. The same ambiguity shows up elsewhere, such as `System.IO.Path`, `System.Reflection.Assembly` and `Win32Exception`, so those need the same prefix. Runtime behaviour should not change. A test should check that the returned path is unchanged on both platforms, including the ".exe" suffix on Windows.